The city tests never check what the fight panel shows after a dungeon's fight button is clicked on the city screen. Their city_dungeon rows have no name at all, so a panel that leaves its name label blank, or shows another dungeon's name, still passes. Each dungeon row needs its own name, and the test should confirm that the fight panel opened from the second fight button shows the name of the dungeon it belongs to.

The fixture builds three city_dungeon rows, 101 to 103, linked to cities 1 to 3, and sets only id, city and an empty enemies string. The test clicks Button_Fight1 and waits for CityFightPanel. It then checks that CurrentCity is 2 and that message 1012 was sent. Nothing looks at what the panel displays, so a dungeon name that is wrong or missing would go unnoticed. I'll give each row a distinct __name built from its id, "Dungeon" + id. I'm using a plain literal rather than a localization key because the test should compare the panel text to a known string. Since CurrentCity becomes 2 after Button_Fight1, the panel should be showing dungeon 102, which is city 2's dungeon.

The new assertion reads Label_Name on the CityFightPanel as a UILabel and expects "Dungeon102". I'm placing it right after the wait for the window, because the label is most likely filled when the panel opens. Whether the panel runs __name through localization is something I still need to check. If it does, I have to confirm that an unknown key falls back to the raw string, which LS.Str appears to do for "no_such_key". Because every row gets a different name, pulling the wrong dungeon would also fail the test, not only leaving the name out.